When a cloud dial tone call is connected from the CdtManager paths that redial an appearance with an empty number, the line is sent with the SIP-line hold type. The line should instead come up un-held, matching how the other cloud dial tone services now redial lines. Remote call requests that fail the dual opt-in check are also not reported correctly. The dual opt-in rejection code should be tied to an unauthorized connection outcome. Today a refused party can get the wrong rejection reason, and the hold state sent to the gateway is inconsistent.

Right now CdtManager has two places that redial an appearance through `_gatewayService.CloudDialToneDial` with an empty number and autodial on. Both optionally flip privacy, use the connection's device and pass a mute value. Both hand over `MineTra.Contracts.HoldTypeEnum.SipLine` as the hold type. The surrounding services are moving to a small, consistent set of hold types: `HoldOff` when a line is brought up, and `TransferHold` or `ConferenceHold` for recalls. Leaving `SipLine` here would make this manager the odd one out, and the gateway would get a hold state that doesn't describe a plain reconnect. So both calls should pass `HoldOff`. I'm keeping the privacy, device and mute arguments as they are, including the `KeepMute` handling and the final boolean flags.

The rejection branch has a related problem. When a remote call request with `CloudDialToneInvokeMode.Call` can't be connected, the reason is worked out in one expression. `DualOptInButtonClick` is chosen only when the outcome equals `ConnectionResultOutcome.LeaveButtonMapping`. Otherwise it is `AlreadyBusyOnCall` if the appearance is all busy, initiated, pre-ring or ringing, and `NotAvailable` if not. A dual opt-in refusal is really an authorization failure, so the test should be against `Unauthorized`. I'll make that same swap in both copies of the expression and leave the busy and ringing fallback alone. The comment above the first copy still names `LeaveButtonMapping`, so I need to check its wording.

I could pull the duplicated reason logic into a shared helper, but that widens the change. The redundant `IsAllBusy` check isn't affected either. I'll keep this to the enum members and leave refactoring for later. The neighbouring edits swap `ButtonRecordingOption` names and adjust using directives. Those need to compile alongside these changes, and any other callers that still pass the older hold types are probably worth a look.

Tests should check four things. Both connect paths dial with `HoldOff` and still respect `flipPrivacy` and `KeepMute`. An `Unauthorized` outcome produces a reject message with `DualOptInButtonClick`. A non-`Unauthorized` outcome on a busy or ringing appearance gives `AlreadyBusyOnCall`. An idle appearance gives `NotAvailable`.